On the collection screens, flipping through goods details or member (monster) details is meant to show an interstitial ad after a set number of page turns. Right now each single turn is counted twice, so the ad appears after only about half the intended number of turns; the test notes it shows on the 4th turn. The ad should appear on the 7th turn, the same on both the goods and member screens. That keeps the ad from showing far too often and keeps the two screens alike.

When a detail page is turned, the code loops over the two page objects. It places each one one page-width apart in the direction of the turn and tweens both with iTween.MoveTo. Right now both tweens carry the "oncomplete" callback, OnMoveDetailGoodsComplete or OnMoveDetailMonsterComplete. So one turn fires the completion handler twice, once for the outgoing page and once for the incoming one. The existing test comment says as much: each of the two pages counts, so the ad shows on the fourth turn. Any other work the handler does probably runs twice per turn as well, and I'll check that.

The fix is to attach the callback to only one of the two tweens. The page with i == 1 starts one width away and ends at pageX, so it is the page coming in. Its arrival marks the real end of the turn. The outgoing page gets the same move, duration and easing, just with no callback. Both tweens run for 0.5 seconds, so the single callback fires when the turn visibly ends. I could instead leave both callbacks and halve the count, or skip repeat calls inside the handler. But that hides the double firing instead of removing it, and any other side effects of the handler would still run twice. I'll apply the same change in the goods branch and the monster branch.

The tests have to change to match. The goods test should now turn three more times with no ad, then show the ad on the next turn, which is the seventh. The monster test currently never checks the ad. It should turn five more times after its first turn, confirm no ad so far, then confirm exactly one ad on the seventh turn. It should also still check that no exceptions were raised.